The test helper that reads how much time is left on the local player's status effect or food of a given name is hard to follow. Its tuple-based type switching obscures intent. It should read plainly and still return the remaining time, or zero when nothing matches.

Today `Left` merges the player's status effects and foods into one sequence of `object`. It type-tests each item to build a tuple of name and time, filters on the name, and takes the first time with a default of 0f. It works, but the casts to `Player.Food` and the `Item1`/`Item2` access make a small lookup look tricky. The `Concat<object>` exists only to join two unrelated types. I'll filter each source by name on its own. Effects map to `GetRemainingTime()` and foods to `m_time`, and both end up as plain float sequences that concatenate directly.

Order stays the same. Effects come before foods, so an effect wins if both share a name. `FirstOrDefault` on floats yields 0f when nothing matches, the same as the old `DefaultIfEmpty(0f).First()`. A short comment will state what the helper returns. Callers should behave identically, and the existing tests that use `Left` are what confirm that.